Two connection-setup blocks in this file name a local variable `connectionSting` instead of `connectionString`. The misspelling makes the code harder to read and search. It also fits a wider pattern of typos in identifiers across the TordaTor codebase. The local should carry the correct spelling, and the connection setup must behave exactly as it does now.

Both blocks build a connection string from the builder `cs`. They copy `cs.ConnectionString` into a local, and when `cs.IntegratedSecurity` is set they replace "Integrated Security=True" with "Integrated Security=SSPI". The result goes to `new SqlConnection(...)` for `m_SecuritySqlConnection`, which is then opened. The local is spelled `connectionSting` in both places. The fix is only a rename to `connectionString`. Each declaration, assignment and use inside the two blocks has to change together, or the code will not compile.

I am not touching the Replace call, the literal strings it matches, or the explanatory comment. The comment already notes that the Replace only takes effect if the builder's output keeps that exact spelling. Changing that would be a behavior change, not a typo fix. The variable is local, so nothing outside these blocks depends on its name. The same kind of cleanup is going on elsewhere, for `m_nFileServerId`, `ProcessDirectory` and `indexCreate_Share`, so this keeps naming consistent. A test only needs to confirm that the project still builds and that a connection opens the same way as before, both with and without integrated security.